When a Lokalitaet value containing an escaped pipe (backslash followed by "|") is split, the rejoined field keeps the backslash, so the parsed text reads "\|" instead of "|". The escape character should be dropped, leaving only a literal pipe.

The splitting loop handles escaping like this: after splitting on '|', if the last collected entry in SplittedStringList is non-empty and ends with '\\', the next SplittedPart is appended to it with a "|" in between instead of starting a new entry. That correctly keeps the field together. But it appends onto the full previous string, so the trailing backslash stays in front of the restored pipe. The fix is to take a Substring of the previous entry that drops its last character before adding "|" and SplittedPart. The condition already guarantees a non-empty string ending in backslash, so cutting one character cannot underflow.

One edge case: text ending in a literal backslash with no escape meant is still treated as an escape, same as before. I am not changing that rule.

A test should show that "a\|b|c" yields "a|b" and "c". It should also cover two escapes in a row. After the first merge the entry no longer ends in a backslash unless the following part does, so chained escapes should still merge correctly.